Several UI scripts give local variables names that mislead or say nothing. Here a local shares its name with its type, UIPlayTween. Elsewhere there are btnColi for a scale component, goTmp3 and loader. The names should read clearly and match what the variables hold, so the code is easier to follow. Behaviour must not change.

In this Create method the local that holds the UIPlayTweenPj component on uiRoot.uiLocator is called UIPlayTween. That is almost the type name, and it reads like a static type rather than a variable. The method gets the component, adds it only if it is missing, then calls Play(2, 0). I am renaming the local to tween in all four places. I am not pulling the get-or-add into a helper, because NGUITools.AddMissingComponent already exists and I want this pass to be a pure rename. The same rename goes into the sibling screen that has the identical block and into its click handler that hooks onFinished. The other vague locals get the same treatment: btnColi, goTmp3, loader, enmityFriendCard, uiBC_ and fw.

The rename does not touch the component type, the Play arguments or the null check. Control flow and component lookups stay exactly as they are. So there is nothing new to test beyond confirming that the project compiles. A smoke check should also confirm that the screen still tweens in with Play(2, 0) and that repeated Create calls reuse a single tween component.